The task pane shows the generic default icon for every file in the repository view. A PDF, Word file or mail message looks the same as an unknown type, so users cannot tell files apart at a glance. Each file should get the icon its extension calls for, in any letter case. A file with no extension should keep the default icon.

Separately, the drag handling calls the helper that filters the selected items with only the selection and the current context. It should be able to call it that way without passing whether folders are removed.

Today the icon lookup lower-cases the result of Path.GetExtension and then trims the dot, so "Report.PDF" becomes "pdf". The extension arrays hold entries with the leading dot, such as ".pdf", so nothing matches and every file falls through to the default icon. I keep the lower-casing and drop only the trim, so the value has the same form as the arrays. I do not strip the dots from every array entry, because those arrays are probably shared with other checks, and the ".msg" and ".eml" constants also carry the dot. A name with no extension still gives an empty string. No array should list that, so it still lands on the default icon. The first matching array still wins when an extension is listed more than once. I update the comment to match.

The drag code calls GetValidItemsForOperation with two arguments. So removeFolders becomes optional and defaults to false, which keeps folders in that path; callers that pass the flag are unaffected. A test should check that a mixed-case name gets its type's icon and that a name with no extension gets the default icon. Because the helper needs WPF resources, that test may need an application context. A second test should check that the two-argument call keeps folders.